The test LaterDayGivesTheDailyRewardOnAccept changes the process-wide CultureInfo.CurrentCulture to en-US and later to de-DE, but most of that work happens before the try/finally that is meant to restore it. If an assertion in the reward loop fails, or setup throws, the changed culture carries over into other tests. The original culture should be restored however the test exits.

Right now the test saves CultureInfo.CurrentCulture in `culture`. It then sets en-US, starts playing, and runs five simulated days, each asserting "Your Daily Reward". After that it sets currentRank and lastRewardDate in PlayerPrefs, saves them, and switches to de-DE. Only then does it enter the try block, which holds just the final Play.Restart(). The finally probably puts `culture` back, but it only covers that last call. A failed Assert.Contains inside the loop, or an exception from StartPlaying or PlayerPrefs, skips the restore. Later tests on the same thread would then run under en-US or de-DE, and date parsing could break in ways that are hard to trace back to this test.

The fix is to move the try up so it starts right after `culture` is captured. Every culture change and every assertion then runs inside it. I prefer this over adding a second try/finally around the loop, since one guard is simpler and covers everything, including the de-DE switch. The test's behaviour and assertions stay the same. The only change is that cleanup is guaranteed. Whatever the test asserts after the finally is not affected.